When netting the student's account in a voucher, a credit net stops processing, so earlier rows are skipped and missing from the debit/credit totals. A debit net leaves the student with two debit rows. Both cases should give one correct student row and complete totals.

The loop probably walks rows from the end, since an old comment says a positive net ends the scan and rows with a lower index are never visited. In the student-account branch, a positive remain sets the row to a credit and breaks. Every row before it is then never handled, including the discount-account branch and whatever summing the loop does, and this row's credit is never added to creditorsum. A negative remain sets the row's debtor and clears FindStudentDebtorAccountId, but keeps the row. The block after the loop then adds another debit row for the student, so the student is debited twice.

My fix for a positive net is to add the row's debtor and creditor into debtorsum and creditorsum and let the loop continue. For a negative net I remove the row before clearing the flag, so the later block adds the only debit row. Removing the row while walking downward is safe, as the zero case already does it. I still need to check that no other rows are summed twice now that the scan goes on. Tests should cover three things: a credit net with earlier rows, where all rows are processed and totals balance; a debit net, which gives exactly one student debit row; and a zero net, which removes the row.